Several minigames misbehave after the first round. In the memory game, matching a pair wipes out every error made so far, when it should give back only one. The password game keeps the same secret code for every match, so a failed attempt can simply be repeated. In the marble game, releasing the pointer again after a shot pushes the marble a second time. When the girl wins and the match restarts, the old marbles stay on the board next to the nine new ones. On the hippo river's return trip, taps are checked against the outbound neighbours, so the way back can't be walked.

I'm taking these one minigame at a time. In MemoryGame, the matched-pair branch calls ReduceErrors and then ResetErrors. The comment there says "give back 1 attempt", but ResetErrors clears every error, so one pair erases all earlier mistakes. The fix is to drop the ResetErrors call and let ReduceErrors do its single step. To test it I need at least two errors, because with only one the old and new behaviour look the same. So the test picks the same wrong pair twice and checks that the second error sprite is "on". Then, after a correct pair, it checks that the first two sprites read "on" and "off": one error returned, one kept.

PasswordGame calls GenPwd only in Start, while NewMatch calls only ResetGame and base.NewMatch. Every later match therefore reuses the code the player already partly learned. I'll move GenPwd into NewMatch, next to ResetGame. I still need to confirm that the first match goes through NewMatch, probably from base.Start. If it does not, the opening match would have no password. The existing test already runs past the 2.1 seconds after which the history is cleared. I'll add an assertion there that the password field no longer equals the old secret. A freshly generated code could in principle match the old one by chance, and I should keep that in mind if the check ever flakes.

BolaGude.finishDrag always calls AddForce along -mouseDir. Any pointer release after launch shoves the marble again. Returning early when isDraggingBall is false keeps it to one push per drag. I prefer this to damping or resetting the velocity, which would interfere with the physics of a real shot. The test records the shooter's speed after launch, presses and releases again, and asserts the speed has not grown.

In BolaGudeGame, the restart path for a tie or loss resets the hand and the turn and calls Start. Start adds nine marbles but does nothing about the ones still in listOfBallsInGame, so the old ones stay and the count grows. I'll destroy each remaining marble and clear the list just before Start, on the restart path only. That way the first call to Start is untouched. Destroy takes effect at the end of the frame, so the test steps once before checking. It then asserts nine marbles and that every earlier marble compares equal to null. To get there it sets scoreEnemy to 5 and lets the girl's shot finish. Since this test and the existing one build the same scene, I'll move that setup into a shared MarbleScene helper with game and girl as fields.

Hippo.pressedHippo walks only idsOfHipposWayGoing, even when isGoing is false. I'll have it pick idsOfHipposWayReturning on the way back. The refDoor already leads elsewhere, so the only gap is the choice of list. In the tests I'll turn the river setup into a River helper that takes the level name and the next scene. It gives each hippo returning neighbours: 11 follows the start, and 1 and 2 follow 11.

The new return test loads "2_2back" and expects isGoing to be false. I assume the level name is what sets that, and I'll verify it. From the start, tapping hippo1 must not start a walk, because 1 no longer follows the start. Tapping hippo11 must walk there and set currentHippoId to 11. Tapping hippo1 after that should end the stage by loading "2_1", the mirror of hippo 11 ending the outbound trip. The unsafe hippo 2 isn't exercised on the way back.